When generating the tuning hex output in three-segment mode, the extended-address (type-04) record gets the start address of the wrong XML entry, so data lands at the wrong page. The per-segment status also carries over from one pass of the outer loop to the next. Each pass should produce correct, independent output.

In the loop over j, each pass builds a fresh TuningBuffer, but SegStatus is never reset. Entries from the previous pass probably remain, and later indexing or checks by segment read stale status. Clearing SegStatus at the start of each pass, next to the new TuningBuffer, makes the passes independent. I still need to check that nothing after the loop relies on SegStatus holding entries from every pass.

For the type-04 record, when inModeID is 3 the code reads lsXML[index / 3]. That divides the index by three instead of finding the first entry of its group of three. For example, index 6 gives entry 2 instead of entry 6, so the upper address bytes come from an unrelated segment. Using index / 3 * 3 rounds down to the group's first entry, which is what the expression clearly intends. Other modes keep using lsXML[index] as before. A test should produce output for a mode-3 layout with at least two groups and check each type-04 record's address and checksum. It should also run two passes and confirm the second does not reuse SegStatus from the first.